The database-repair test only checks that the repair program starts and that this one ends. It never checks that the repair does any work on the database named in the program's configuration. A repair that targets the wrong file, or does nothing, would still pass. The test should show that the database is actually compacted.

Today DatabaseRepairStartsTheRepairProgramAndEndsThisOne makes a new app folder, opens Main, and clicks DatabaseRepairToolStripMenuItem. It waits until the repair process appears, asserts that process is not null, and kills it. Nothing looks at the database file. The repair compacts the database and then shows its result. To see its effect I need a database that compacting would shrink. Before opening Main I create a table, insert a randomblob of 2000000 bytes, and drop the table. That leaves freed pages in the file, and I record its length from vDataPath.

After the repair process appears, I poll for up to 100 tries, 100 ms apart, until the file is shorter than the recorded size. Then I kill the process, since it probably sits on its result window. The assertion requires the file to have shrunk by at least 1000000 bytes. That margin rules out small incidental size changes and still leaves room for page overhead. It probably also catches a repair that points at some other database than the one in the configuration.